The activity enumeration now has a second name for BIC1 and a catch-all value. Because of that, the activity tab strips show BIC1 twice and add a meaningless catch-all tab, and booking may write the same activity twice. Each real activity should appear, and be booked, exactly once.

Today the tab setup loops over Enum.GetValues(typeof(Micro.Activity.Type)) and skips only None. Enum.GetValues returns one entry per declared name, not per distinct value. So Commercial, which shares BIC1's value, shows up as a second BIC1 tab, and All becomes a tab even though the "Tout" tab already plays that role here. The Tag holds Convert.ToInt32(a), so both duplicate tabs would carry the same value. I will cast the values to Micro.Activity.Type and run Enumerable.Distinct over them. That collapses aliases by their underlying value, and it does not depend on a hand-kept list of names. I also skip All next to None.

The same pattern appears in another tab control and in the journal booking loop. The booking loop would book BIC1 twice through ContainActivity, so all three places need the same treatment. A test should check that the tab count equals the number of distinct activity values minus None and All, and that BIC1 is booked only once.